Deleting a record from the library's file list is not covered by any test, and the artist list probably keeps showing an artist after that artist's last track is gone. After a delete, the artist and album browsers should show only what remains in the library.

The existing test builds a new library and checks browsing: artists "Anna" and "Ben", albums "Blue" and "Red", and that selecting the "Red" album node lists only "Three" in lvDBFiles. From that state I want to select the first row and click btnDBPlayer_DeleteRecord. Since "Red" holds only "Three", deleting it should leave a single artist, "Anna". That implies "Three" belongs to "Ben", and I should confirm that against the fixture. The delete path probably asks for confirmation, so the click goes inside AnsweringOk to accept the dialog. If the artist list is not rebuilt after the delete today, the lookup lists need refreshing in the delete handler, or wherever the library is saved.

I am extending the existing test, renamed FolderAddedToANewLibraryIsBrowsedByArtistAndAlbumAndARecordDeleted, rather than writing a new one. This reuses the already selected state and avoids a second library setup. The test pins down that lvArtistlist equals exactly {"Anna"} after the delete. It does not pin down the album list, which probably should drop "Red" too; I may want to assert that as well.